The test harness no longer compiles against the MelonLoader version the project now references. Its MelonInfoAttribute members appear to have changed name or casing. The program should again instantiate the Thrusters mod and print its name, version and author in the startup summary.

The program loads the "Thrusters" assembly, reads its MelonInfoAttribute, and uses `info.SystemType` to create the MelonMod through Activator. It then calls OnApplicationStart, loads the scene, and builds a summary string from `info.Name`, `info.Version` and `info.Author`. The MelonLoader API the project is probably built against now exposes these members in lowercase (`systemType`, `name`, `version`, `author`), so the PascalCase accesses no longer resolve.

I could add a small wrapper or reflection that copes with either spelling. That seems excessive for a harness pinned to one loader build, so I'll rename the four accesses directly and keep the logic as it is. The spawnables, pools, spawn menu and menu parts of the summary stay unchanged. Other harness files and the build reference probably move to the same MelonLoader version, and they still need a look. A check should confirm the mod instantiates and that the first summary line still reads as name, version, "by", author.